The row/column design-type values are spelled differently across the report designer: some places use lowercase `row`/`column`, others `Row`/`Column`. Each value should have one clear name, used the same way everywhere, so it is obvious which mode (designing rows or columns) code refers to.

In the grid design pane constructor, after InitializeComponent, I assign `DesignType.row` to rowColumnDesignRow and `DesignType.column` to rowColumnDesignColumn. The designer-generated code also uses `DesignType.row`, for both controls. Meanwhile the repeater validation, the sheet edit handler and the value-list code use `DesignType.Row` and `DesignType.Column`. Two spellings for what is meant as one pair of values is confusing, and probably breaks the build or points at the wrong member. A bare "Row" also reads like a grid row rather than "designing rows". So I am renaming the members to `DesignRows` and `DesignColumns` and updating every use at once, rather than just fixing the case of `row`/`column` to match.

The designer file needs the same rename. It still gives both controls the row type and the "Design Column:" label, so the constructor's overrides remain what separates them, and its comment has to name the new member. A test should check that after construction the row control reports `DesignRows`, the column control reports `DesignColumns`, and the row/column branches, such as column-letter display and row/column name parsing, behave as before.